When a combi movement has no seatings loaded, the validator issues its "no seatings" warning under the ExtraBoardInGroup error kind. Anything that filters or reports by error kind then misreads it as an extra-board problem. The warning should carry its own no-seatings category.

In CombiMovementValidator, an empty GetSeatingsList() leads to a warning with the message "No seatings were loaded for this movement, so no check can be performed." and then an early return. That warning is tagged MovementValidationError.ExtraBoardInGroup, which is probably a copy-paste slip. Callers that switch on the error kind get a misleading category. I'll tag it MovementValidationError.NoSeatings. If that member doesn't exist in the enum yet, I add it there. I also grep for consumers that map error kinds to text or severity so they know about the new value.

While I'm in the file, the constructor passes individualMovement: false and standardMovement: false to the base. I drop those arguments and call base(instance, scope). I still need to check that the base's defaults match what a combi movement needs.

A test should validate a combi movement with zero seatings. It should assert exactly one warning with NoSeatings and no ExtraBoardInGroup result.